The pool API has misleading and misspelled names. The instantiation helper is called "AddewObject", a typo. Despawn takes a parameter named "prefab", though callers pass live spawned instances, not prefab assets. The async spawn callback is named "onFinite". These names make the code harder to read and invite misuse. The pool and pool manager should use accurate, correctly spelled names, with behaviour left unchanged.

In the pool class, Spawn falls back to the private helper AddewObject when Find turns up no despawned object with the prefab's name. There is a generic AddewObject<T> overload too. Despawn(GameObject prefab) deactivates the object, moves it from spawned to despawned, and reparents it under root. The object it handles is always a live instance, never the prefab asset. The parameter name suggests otherwise, and a reader could think the asset itself gets deactivated. The manager repeats the same naming in Despawn, the timed Despawn overload and DespCor, and SpawnAsync calls its callback onFinite. I'm fixing these as pure renames: AddNewObject for both overloads, go for the despawned instance, and onFinish for the callback.

Nothing should change in behaviour. The same statements run in the same order, and the null check, the FindTargetPool ?? AddPool fallback and the WaitForSeconds delay are kept as they are. Comments that mention the old callback name need to follow the rename. Because AddNewObject is private, its callers sit inside the class, but I still need to search the project for any other reference to the old names. Renaming a parameter only breaks callers that pass it as a named argument, so those call sites need a check as well. The existing tests should pass unchanged, covering spawn reuse and despawn moving an instance into the despawned list.